Several test helpers each carry their own copy of the poll-until-true-or-time-out loop, and they differ only in timeout and in the diagnostic text added on failure. Waiting should work one way across all tests, while each still reports its own useful detail when it times out.

StorageEventually polls a condition every 100 ms until a deadline, which defaults to 30000 ms. On a timeout it throws a TimeoutException that names the open windows and the labels of every window after the first. AccountsEventually and ProgressUntil have the same loop with other detail, and AccountsEventually also has another deadline. The shared Eventually helper takes only a condition and a name, with a fixed 30-second deadline, so the wrappers could not use it without losing their diagnostics. AgentsEventually catches its timeout and rethrows it to add detail. I give Eventually an optional detail function and a deadline in milliseconds. Each wrapper then becomes a single expression that passes a lambda building its suffix.

The detail has to be a function and not a ready-made string. It reads UI state, and that state should be read at the moment of failure, not at every call. StorageEventually keeps its milliseconds parameter with the same 30000 default and passes it on. The message keeps its form: "Waited in vain for " plus what, then the detail. When the detail is null, the null-conditional invoke adds nothing, so callers of Eventually that pass no detail get the message they had before. A test should pin down that a timeout still includes the window list and labels and that the deadline is still honoured.